The Copilot tool that describes a pipeline to the modelling assistant does not tell the assistant what kind each step is, or where the pipeline loads from. Steps probably come out as bare base records, so a mapping step and a pass-through step look alike and their type-specific details are probably lost. The assistant needs each step and each source labelled with a readable kind, and with its own details, so it can reason about a pipeline correctly. The existing test never checks any of this.

The pipeline summary that the Copilot tool serializes holds its steps as `CStepDefinition` and its loader as the abstract `CPipelineSource`. System.Text.Json serializes by declared type. So each step probably comes out with only the base-record properties and no hint of its concrete type, and the source likely serializes as an empty object. The current test builds the Orders pipeline without any steps and then compares the serialized step count with `orders.Steps.Count()`. That passes trivially and proves nothing about step content.

I'll make both hierarchies polymorphic with a readable discriminator: "stepType" on `CStepDefinition` and "sourceType" on `CPipelineSource`. Each concrete record gets a human-readable tag such as "initial pass through", "mapping" or "data source table". The assistant then sees the kind and the derived properties together. I prefer this to adding a hand-maintained type string property on each record, which could drift from the real type. I set `IgnoreUnrecognizedTypeDiscriminators` so that an unknown tag does not fail if these payloads are ever read back. On the write side, any concrete step or source type left unregistered probably makes serialization fail. I still need to check that every derived record in the project gets an entry.

The test should give Orders two real steps: an `InitialPassThroughStepState` named "Source" and a `MappingStepState` named "Clean". It should then assert that "Clean" appears in the answer and that the exact `"stepType":"initial pass through"` tag is emitted. The step array should have length 2 as a fixed number, not one derived from the model, so a dropped or duplicated step is caught.